The cross-reference grid has several reliability problems. When an object is created in the folder currently shown, its row appears, but the view never reports that its data changed. Anything listening for changes, such as the editor's dirty state or dependent views, therefore stays stale. If filling the grid fails partway, the view can be left ignoring later create and delete notifications. Icons are resolved again for every row even when that type's icon is already known, and temporary bitmaps are left for the finalizer. I want new objects to raise change notifications and the grid to recover cleanly from a failed fill.

In the fill routine, `inFillData` is set to true before reference info is loaded and rows are inserted. This keeps the incremental create and delete handlers from inserting the same items a second time. The flag is reset only at the end of the normal path. If `GetCrossReferenceInfo`, `GetIconIndex` or `InsertRow` throws, the flag stays true, and the view then quietly drops every later create and delete event. I'll wrap the whole body after the assignment in try/finally so the flag is always cleared. The bodies of the loops keep their logic: parents with no references are skipped when empty references are hidden, and each parent is inserted followed by its children in list order.

For icons, `GetIconIndex` already maps a child item to the object shown to the user, and the comment says the cache key is that object's type. The code stores the new image index in `typeToImageHash`, but only after going through `IHmiObjectResources` and building a bitmap. I'll look up `obj.HmiType.FullName` in `typeToImageHash` right after that mapping. On a hit, I set `item.Icon` and return. The lookup has to come after `GetObjectToShowUser`, because otherwise a child would pick up the icon of its own type instead of the shown object's type. I'll keep the numbering of `imageItemHash`, which starts at 1 and gives the next index from `Count + 1`.

The scaling step calls `new Bitmap(icon.ToBitmap(), SystemInformation.SmallIconSize)`. That leaks the intermediate bitmap from `ToBitmap()`, because the constructor copies it and nothing disposes it. A `using` around the intermediate fixes this. The scaled `image` must not be disposed, since it is stored in `imageItemHash` and used later for drawing.

The main functional gap is in the create handler. When a new parent item is built and its row inserted and registered in `RowCellAssoc`, the handler returns without telling anyone. I'll call `FireOnMatrixChangeEvent(argsMatrix)` and raise `DataChanged` with a null check right after the row is registered, inside the branch that actually inserts something. That way a skipped insert raises nothing. I still need to check how other mutation paths in this class raise these events, to be sure I'm matching their order and that `argsMatrix` is the right argument at that point. Calling `DataChanged` directly rather than through a helper matches what the null check suggests, but if a helper exists I'd use it.

Related fixes belong in the same pass. The snap-in's command handler dereferences `currentView` for ExpandAll, CollapseAll, GotoUsage and the print path without a null check, and `currentView` is only set by an earlier ViewSelected event. `ProvideXml` opens an `XmlTextWriter` that is closed only on success, so it needs try/finally. The view's headline measurement creates a `Graphics` from the handle and never disposes it. In the view's object-event buffering, the branch that doesn't flush should restart `timerToClearObjectEventBuffer`, probably so that buffered creates are not stranded.

A test should run a cross-reference on a folder, subscribe to `DataChanged`, create a tag in that folder, and wait until the item list grows. It should then assert that the event fired. Another test should cover running a report, then opening, releasing and reopening the editor, so the frame and view lifecycle is exercised after these changes.